The user setup area (021 UserMgmt) checks privileges and server capabilities under its own names: group updates, rank hierarchy setup, hierarchical and legacy ranks, minimum password strength, local dual authorization, TOTP second factor and emergency override. The privilege and feature-support enums do not define these names, so those checks cannot refer to them. They should resolve to the matching existing privileges and capabilities, without altering any existing meaning.

The first enum already maps several older spellings onto canonical privileges, for example PrivEditAnalytics to SetupServerAnalytics and PRIV__META_DATA_APPEARANCE_SEARCH to IdentityRelatedSearch. The second maps capability names such as ConfigItemSupport and HttpsWebServerSupport onto AddSiteViewItem and HttpsWebApps. The user setup uses its own names, but there is no underlying privilege or capability the enums lack. Group updates are AdministerUsersGroups. Both hierarchy names are SetupRankHierarchies. The rank, password-strength, dual-authorization, TOTP and override names correspond to HierarchyRanks, UserGroupRanks, MinPasswordStrength, DualAuthorization, TotpAuthentication and EmergencyOverride. So I follow the existing pattern and add aliases, not new distinct values. New values would fail to match whatever the server reports or checks for those members. Each group of aliases needs a short comment saying why they exist, and the previously last member in each enum needs a trailing comma.

The main edge case is that several names now share one value. Enum.Parse and casts are fine with that, but ToString on a shared value may return any of its names. I still need to check whether anything logs, serializes or compares these enums by name. A test should assert that each new name equals its target and that Enum.IsDefined holds for it, and that existing members keep their values. The user setup code that uses these names probably needs updating in the same change.